Screens that open help videos pass a bare number as the command parameter, and the approve-orders permission is checked by a raw function number. Nothing says what these numbers mean. Readable names for the help videos and the approve permission are wanted, so screens and checks stop relying on unexplained magic numbers.

The models file already has enums that map names to fixed integers, and the last one ends with ACCOUNTS_DEPOT = 10 and DRIVER_CUSTOMER = 11. Help videos are chosen by a number that each screen passes as its command parameter. The approve-orders permission is a system function on the user profile, which the mobile user response carries as a list of SystemFunctionResponse. I add a HelpTypes enum with TRAILER_DOC, ABOUT_APP, ORDERDETAILS, NEW_ORDERS and PROFILE, numbered 1 to 5. I also add a SecurityFunctions enum with SYVELIA_BACKOFFICE_ALLOW_APPROVE = 43.

The command parameter stays the plain number, so XAML and the handlers keep working. Handlers can cast it to HelpTypes. The approve value has to equal DEPOT_APPROVE_ISSUED_ORDERS in SystemFunctions, and its doc comment says so. I still need to check whether any callers hard-code 43 or the help numbers. A test should pin down each help value and confirm the approve check uses 43.